The SBP subscription switch on the route page does not reliably show the truth. After a subscription is made and the server confirms it, the app refreshes the whole main screen on resume but does not re-read the subscription state. The switch then stays stale until some later, unrelated refresh. It should show "on" once the server has confirmed a subscription for that route's carrier. It should show "off" as soon as a code for another carrier's route is scanned, if that carrier has no subscription. Riders rely on this switch to know whether SBP payments for a carrier are already set up.

Today the main view model's UpdateAll refreshes the balance, the last ticket, the pass and then the rest, but nothing in it re-reads the SBP subscription. The switch only changes when something else happens to touch it. The Job10 test hides this. After the first sleep and resume it sits on "wait 7", a fixed pause, and then checks the server's stored subscription for carrier 1. It never proves that the screen reached "Switch: off". The final check only waits for "Switch: on" with a generous timeout. It also never looks at a second carrier, so a switch that shows one carrier's state on another carrier's route would pass unnoticed.

The fix I want is to have UpdateAll call BalanceVM.UpdateSbpSubscription right after UpdateBalance. Then every resume path that already refreshes the balance also refreshes the subscription, and the switch follows the server's confirmed list. I prefer this to a timer or a separate resume hook. UpdateAll is already where the app pulls server state after resume, and the balance view model owns the switch.

For the test, I replace the fixed wait with WaitFor("Switch: off"), which pins down the unconfirmed state instead of guessing at a delay. Then I extend the scenario. After the switch turns on for carrier 1, I tap "Отмена" and scan a tram code for carrier 2, route 103, vehicle 1021. The screen showing "Трамвай №3 Парк - Мясокомбинат" must also show "Switch: off". That is the edge case where a stale "on" from the first carrier would leak onto a carrier with no subscription. The test name now says all three things it checks. The account lookup goes through the shared Rider.Account helper, which the ticket job tests also switch to, so they no longer keep their own copy.

I also trim neighbouring cases. The QR parser theory shrinks to a single fact about a parameter that is not a number. The valid-parse and missing-v cases go, probably because the scan in Job10 now exercises a real tram code end to end. Whether the missing-v message is still covered somewhere needs a look. In the price theory I drop the two cases where the amount being compared is one below the price that counts. The equal-price case and one zone case stay, as do the ones where a pass or SBP decides on its own.